If, in the options dialog, the field ASCII table path is changed to a file that cannot be read, the editor breaks while a field is open. The failure should be handled the way a bad table is handled at startup: an error message appears, Open stays disabled until a usable table is set, and the loaded field and its text stay as they were.

When the options dialog closes with a new field table path, the code pushes any pending edits with SaveMessages if rtbDialogs.Modified is set. It then calls _ff7Manager.Resources.Reload(eAsciiTable.FIELD, _asciiPath) with no protection and refreshes the editor through SetEditor(_ff7Manager.GetMessages(...)). A missing or broken file makes Reload throw, and that exception escapes the options handler. I will wrap only the Reload call. On failure I show ex.Message in a box titled "An error occured!", turn off btnOpen and openToolStripMenuItem, and return before SetEditor, so the text box keeps what it already shows. The comment I'm adding says the old table stays loaded after a failed reload. I still need to check that Reload doesn't clear the old table before it throws. I'm not changing the saved path or reopening the dialog, because disabling Open matches how startup handles a bad table.

The test loads a sample field and sets txtAsciiTable to a file that doesn't exist. A timer closes the modal error box and records its title. The test then asserts that the title is "An error occured!", that btnOpen is disabled, and that rtbDialogs still contains "Bye.".